The sniper's chamber is fragile in a few ways. Pressing the eject button (Four on the left controller, Two on the right) when no magazine is attached errors out instead of doing nothing. When a round leaves the chamber trigger after it has lost its grab script, the exit handling errors out as well. The five-round capacity is hardcoded, so other weapons and tests cannot set their own limit. Eject with no magazine should be a no-op, exits should tolerate such rounds, and capacity should be settable per chamber.

Right now the eject branches in the controller switch test only the button state. Then they go straight to magazine.gameObject.transform.parent and the magazine's Rigidbody. If no magazine is attached, that dereference fails. The fix is to also require that magazine exists, using Unity's implicit bool check on the object. That is better than a plain null comparison because it also catches a destroyed magazine. I add the same guard to both the LTouch and RTouch branches so the two hands behave the same.

OnTriggerExit clears IsInChamber and then calls GetComponent<BulletSniperScript>() twice. It sets MagazineChamber to null and re-enables box1. A round that has been locked in no longer has that script, so the exit throws. I check for the component first, and only reset its fields when the component is there. IsInChamber is still cleared either way, so the chamber frees up whatever kind of round leaves. A locked round keeps its current collider state, which matches the comment describing it as staying as it is.

For capacity, OnTriggerEnter compares _Ammo.TotalBullet against a literal 5. I replace that with a serialized MaxAmmo field, which lets each chamber set its own limit. The check stays strict less-than, so a full magazine still refuses another round. The existing test scene builds a chamber through reflection-style setters, so it has to set MaxAmmo to 5. Otherwise the field would default to zero and reject every round. Scene prefabs using this component probably need the value set as well, and that still needs a look.

Tests should pin down three things. Pressing eject with no magazine does not throw. A round is accepted below MaxAmmo and refused at it. A round without BulletSniperScript can leave the trigger cleanly and still reset IsInChamber.